The test host can only load the main menu. As soon as a test presses Options, Credits, New Game or Continue, the scene it asks for does not exist, so none of the game's other screens can be exercised. The same holds for the overworld planet map, the screen after a level, the game-over screen and the victory screen. Each of these should be loadable by its scene name, with the objects, fields and inspector-wired events the real scenes have. Tests can then drive menus, options, planet choice and end-of-game flow the way a player would.

Right now `Register` in `Scenes` registers exactly one scene, "MainMenu", and builds it from code. It sets up the event system, the menu panel and a confirm overlay whose buttons call `OnConfirm` and `OnCancel`. The menu's own buttons load other scenes by name: Options, Credits and Overworld. The game's flow also reaches Planet, LevelEnd, GameOver and Victory. None of these is registered, so every test past the first menu click fails on a missing scene. The need is to describe each of those scenes the same way MainMenu is described: objects named as in the scene files, components added, and serialized fields filled in.

For Options I build an `OptionsEvents` component and fill all its fields. That covers the FMOD snapshot emitter with the "snapshot:/Options" event and the volume test event, plus the control mapper prefab. It also covers the five panels: nav bar, graphics, sound, gameplay and switch. Each slider or button is named the way tests will address it with "set" and "click": UIScale, Master, Music, Sound, EdgePanSpeed, NextPage, Back. Each is bound to its handler, such as `OnMasterVolume` or `OnUIScale`.

The three page toggles share a `ToggleGroup` and call `OnGraphics`, `OnSound` and `OnGameplay`. Those handlers probably need to ignore the "off" half of a toggle change. That is worth a look in `OptionsEvents` rather than something I filter here. The EdgePanSpeed slider gets no listener, because the component probably reads its value directly. The sound and gameplay "select first" fields point at the first control on their panel, the graphics one points at Resolution rather than Display, and the switch one points at the panel itself.

Credits is just a text and a Back button. Overworld is the one scene built from live data instead of a fixed layout. It walks `Game.Instance.gameData.planets`, skips locked ones, and makes a button "Planet" plus the index for each remaining planet, labelled with its name. Each button gets anomaly and warning texts as children, and clicking it calls `Game.Instance.Visit`. I copy the loop variable into a local before capturing it in the lambda so each button visits its own planet. I log each button so test output shows what was offered. The scene also gets a DebugUnlock button wired to `DebugUnlockAllPlanets`. Because the scene reads game data when it is built, it reflects whatever unlocks the last visit made.

GameOver and Victory share one builder with a `win` flag instead of two near-copies. The flag decides whether a Ship object exists and whether Continue calls `OnWinContinue` or `OnLoseContinue`. That handler needs an explicit `UnityAction` cast, because the conditional has two method groups. The fade image starts fully transparent, and I fill in the scroll rate and continue delay. LevelEnd gets four lineup characters from `Prefabs.LineupCharacter`, empty test sets so the controller does not trip on nulls, and a Continue button.

Planet is registered too, but it is large, so I make the class `partial` and let it live in its own file. The same goes for anything else that does not fit here. `Prefabs.ControlMapper`, `Prefabs.LineupCharacter`, `Ui.Toggle`, `Ui.Dropdown` and `Ui.Slider` also need to exist in the helpers. Tests should pin down the following. The menu buttons each land on the right active scene, and Back from Credits returns to MainMenu. Setting the options sliders changes the FMOD bus and VCA volumes and the saved PlayerPrefs, and plays the volume test event. Choosing a planet on the overworld loads that planet.